The aircraft symbol options view in the Android UI does not build. It constructs its symbol and size steppers in a way the stepper control does not support. It also imports a namespace that differs from the real UI namespace only in letter case. The view should compile against the stepper as it now exists, with its symbol and size ranges unchanged, so the options screen works again.

The view builds two steppers. One picks the aircraft symbol, from 0 to 3 in steps of 1, seeded from options.SymbolType. The other sets the symbol size, from 0.3 to 2 inches in steps of 0.1, seeded from options.SymbolSizeInches. Both are created as PelroZoStepper with this.Context passed in. The stepper class is a ViewGroup, now named PelroZoStepper in place of SkyDemonStepper, and it has only a parameterless constructor that hands UserInterfaceHelpers.CurrentActivity to its base. So the call with a context matches no constructor. I could add a Context overload to the stepper, but it deliberately takes the current activity, and other callers probably rely on that. The smaller fix is to call the parameterless constructor here and keep the ranges, step values and ValueChanged wiring exactly as they are.

The file also has using Garvelix.PelroZo.Ui next to Garvelix.PelroZo.UI. The lower-case one is probably stale, and I'll drop it. Other places that still refer to SkyDemonStepper or pass a context to the stepper need a look too. A useful check is that the view builds, and that both steppers start at the stored values and keep their limits.